The line-count calculation used when reading ground elevations, weir data, conveyance points and the upstream and downstream station blocks keeps its rounded value in a variable called `modNumber`. It is not a modulus. It is the per-line value count rounded to a whole number, and the comments around it already talk about rounding. Anyone reading or debugging these readers has to work out what the name means each time. Please give that value a name that says what it holds, in every place it appears. Parsing behaviour must not change.

The same block appears five times in the file. A float, unroundedLineCount, is computed as a count divided by 5, or by 10F for the bridge station, hi and low blocks. It is then turned into an int with Convert.ToInt32, and the result goes into modNumber. After that, newSize is set to 1 when the int is below 1. It is set to the int plus one when the float is still larger than it. Otherwise it is set to the int itself. newSize then decides how many fixed-width lines are read.

The trouble is only the name. "modNumber" suggests a remainder from a modulo, but no modulo happens anywhere. The value is the line count after Convert.ToInt32 rounds it, and the nearby comments say so: "2.6, which rounds to 3", and "which rounds to 2, so 3 lines". A reader has to hold that mismatch in mind while checking the branch logic. roundedLineCount pairs with the existing unroundedLineCount. With both names side by side, the test unroundedLineCount - roundedLineCount > 0 reads plainly as "did rounding go down?".

I am keeping this a pure rename and not pulling the five copies into a helper. A helper is the obvious next step, since the code repeats itself. But the copies differ in their divisors and in what follows them, and one of them reuses its variables for the downstream block. A rename alone is easy to check line by line and cannot change parsing. A refactor would need its own review against real files.

The branch logic needs care because Convert.ToInt32 on a float rounds half to even; it does not truncate. When the value rounds down, the difference is positive and one extra line is added. When it rounds up, the difference is negative and the rounded value is used as is. When it rounds to below 1, newSize is forced to 1, so a count of 0 still reads one line, as the comment says. A half-way case such as 2.5 rounds to 2, the difference is 0.5, and it becomes 3. The rename leaves all of these paths alone. The comment near the conveyance block mentions a "truncated count", and I should reread it so it still matches the code next to it, though this change does not need to touch it.

In the bridge station section, the downstream block does not declare new variables. It reassigns unroundedLineCount, modNumber, newSize and arrayPair2 in the same scope as the upstream block. So that reassignment has to be renamed too, or the code will not compile. The declaration and every use in the if/else-if/else chains must change together in all five places. The compiler will report any modNumber I miss. I should also make sure roundedLineCount does not already exist in any of these scopes.

No behaviour should move, so the tests should fix the current newSize results. For a divisor of 5: counts 0, 10, 12 and 13 should give 1, 2, 3 and 3 lines. For a divisor of 10: 25 and 35 should give 3 and 4. These cover the round-down, round-up and half-even cases. If there are sample geometry files with ground, weir, conveyance and bridge station data, parsing them before and after should give the same station and elevation arrays.